The story-event test reaches the event's character select by calling the quests endpoint itself, forcing the "new event" flag and invoking the scene loader directly. It never checks that a player can get there from my page. The test should drive the real path instead: the event tab on my page, then the first event's talk button. That way a broken event tab or button fails the test.

Right now CommuEventPlays fetches the quest list through EndPoints.ExCall on quests(). It sets CommuSelCtrl3.eventNew = true by hand, parses the first "event" entry and hands it to SceneLoader.GoCommuEventSelect. So nothing about the quest list UI is exercised. I want the test to tap "button_event" and wait until a Mission_Top2 exists with m_isLoadEnd set, then tap "button_sub". Only after that does it go on to Talk() and the existing assertions on ADVCtrl.s_htmlUrl and the selection. This matches how the other screen tests already reach the event tab.

The catch is that the test no longer sets eventNew or picks the event itself. The "new visit turns chance time on" assertion then only holds if the event tab's own load sets that state the same way. I probably need to confirm that Mission_Top2's event handling (including the SetEventData call being added nearby) leads to the same flag and event data. I also need to confirm that "button_sub" names the first event's talk button unambiguously. The comment should say the route now goes through the event tab and that button.